The view model's history-click handler and its status-tip logic use placeholder local names: `ri` for the history click type, and `str1`, `str2`, `str3` for the tip text built for the match, corrupted-header and search stages. Someone reading the tip switch cannot tell which string belongs to which stage without tracing each branch, and the three near-identical blocks are easy to mix up when editing. Please give these locals names that say what they hold. Nothing visible to users should change: the same tip text must appear for every stage and status.

In the history click handler, the parameter is pattern-matched into a local named `ri` and then compared against `HistoryClickType.LastScan`. The name says nothing, and it is unclear what it was meant to abbreviate. Because the value is the kind of history click, I'll call it `clickType`. It is a pattern variable scoped to that lambda, so only the `is` check and the `LastScan` comparison refer to it.

The tip method has three sibling cases. Under `TipsType.GetMatch`, `str1` starts as `StatusGetMatch` and is overwritten according to `_MatchStage`. Under `TipsType.CorruptedMatchHeader`, `str2` starts as `BreakDamagedHeaders` and switches on `_MatchStage` again. Under `TipsType.Search`, `str3` starts as `StatusOverScan` and is overwritten by `ScanStatus` only when `!IsExportResults && IsScanRunning()`. Each case ends by assigning its string to `TipObject`. The numbered names are the real problem here: they look interchangeable, and the first two blocks are almost copies of each other. I'll rename them `matchStageText`, `headerStageText` and `scanStageText` so each name matches its case.

A tempting alternative is to merge the two `_MatchStage` switches into one helper, since they differ only in the default and in the `InitMatchItem` branch. I'm leaving that alone. The differences are real: the header case keeps `BreakDamagedHeaders` for `InitMatchItem`, while the match case uses `InitMatchItem`. Folding them together risks changing text for a stage, and that is not what is being asked. A pure rename leaves every branch, default and fall-through exactly as it is.

There is one scoping point to watch. All of these locals are declared directly inside `case` sections of a single switch, and in C# those sections share one declaration space. That is probably why the originals were numbered rather than all called something like `text`. The new names have to stay distinct from each other and from any other local in that switch, which they do. I also need to check the rest of the method for an existing local with any of these names. The `Search` case has a case label (or labels) that my edits don't touch, and `scanStageText` has to replace `str3` in every assignment inside it.

Nothing outside this file depends on these names, because they are method locals. No other file needs changing and behaviour stays the same. The existing comments about default text and the export/running condition still describe the code correctly, so they stay as they are.

For tests, the useful thing to pin down is that the output is unchanged. For each `MatchStage` value under `GetMatch` and `CorruptedMatchHeader`, `TipObject` should hold the same localized key as before, including the default when the stage is not listed. Under `Search`, a running non-export scan should map each listed `ScanStatus` group to its key, and exporting or a non-running scan should give `StatusOverScan`. For the history handler, a non-`HistoryClickType` parameter should still return early, and `LastScan` should still reach the scan-history path. If the build succeeds and these tests pass, the rename is complete.